Tests can leak in-app purchase state into one another. A purchase recorded by one test can still be there when the next test runs, so results depend on test order. Each test should begin with no purchases recorded, the same way it already begins with fresh saved data.

The GameTest base constructor already resets shared state before every test. It seeds UnityEngine.Random with InitState(0), points GAME_DATA_DIR at a new temp folder, reloads PlayerPrefs and installs Host.Scenes. Test parallelization is off, so tests run one after another in the same process. Purchases held by Prime31.GoogleIAB are not reset, so they probably live in static or process-wide state and carry over from test to test. A test that buys something can then change what a later test sees.

The fix is to call Prime31.GoogleIAB.TestForgetPurchases() in the constructor, next to the other resets. I put it after PlayerPrefs.Reload(), in case purchase state is read from or written to prefs. I put it before Host.Scenes.Install(), so scene setup never sees a stale purchase. I also update the header comment to say each test starts with no purchases. That method is defined elsewhere and still needs a check that it exists and clears everything. A good test buys an item in one test and asserts that a later test sees it as not owned.